The code editor's field that signals when initialization has finished is named `_isInitd`. The name is cryptic and reads like a boolean, though it holds a completion source that other code awaits. It should get a clear, descriptive name so the startup sequencing is easier to follow and maintain.

The editor constructor creates a TaskCompletionSource<bool> in `_isInitd` and calls SetResult(true) once setup is done, after EnableBindings is set. Yield() returns its Task so callers can wait for initialization. The abbreviated name with an "is" prefix suggests a flag, which hides that this is an awaitable signal. Renaming it to `_initialized` states what it represents without changing any behavior. I considered a longer name that mentions the task-completion role, but a short name fits the readonly field and the way Yield() wraps it.

This is a pure rename of a private readonly field. Every reference has to change together: the declaration, the construction and the SetResult call in the constructor, and the return in Yield(). Anything else that touches the field still needs a search. No new test is needed beyond the build succeeding and existing callers of Yield() still completing after construction.